The filter-rule tests define two theory methods whose bodies are identical: each one runs the named DDO with an empty search text and the given filter state, then compares the first result with the expected option list. The only difference is the name and which rows feed them. This duplication makes the suite harder to maintain, because any change to how the check is made has to be done twice, and the two copies can drift apart. I want these rows to run through a single theory, with every existing case kept and passing as it does now.

Right now the class has `EveryColumnFilterReachesItsClause`, which is fed by the rows covering each column's filter, including the `TFNDPOLIZAREASEGUROFACULTATIVO_SEL` cases. Separately, a second `[Theory]` named `EachColumnsOwnFilterGivesWayToTheTypedText` takes the rows where a column's typed text (`=Z`) sits next to its own `_SEL`. Both take `ddoName`, `filters` and `options`, and both run `Assert.Equal(Json(options), Run(ddoName, "", State(filters))[0])`. The split is only a way of grouping the rows. It adds no behaviour of its own.

I plan to fold the second group of `InlineData` rows into the first theory. I'll drop the extra `[Theory]` attribute and one of the two identical method bodies, and keep the name `EveryColumnFilterReachesItsClause`, since it describes the whole set. I considered pulling the shared assertion into a helper that both methods call. That would still leave two theories that differ only by name, so merging is simpler. I'll keep the comment about typed text replacing the column's own filter above the second block of rows. It still records why those cases exist, even though they now share a method.

This is a pure refactor of the tests, so every row that ran before must still run, with the same inputs and expected outputs. None should be dropped or changed in the move. The attributes need to stay contiguous so that xUnit attaches all of them to the one method. Any stray attribute or leftover body between them would break compilation or split the data. Test runners and reports that referred to `EachColumnsOwnFilterGivesWayToTheTypedText` by name will now list those cases under the merged name. Other files may need matching cleanup, which still needs a look.